The Home form's two print handlers (the contract print and the search-details print behind PrntDitls) still reach the report adapters and dataset through an old holder, and format dates with the old shared date-format setting. The rest of the application is moving report data onto the report viewer form and splitting the shared date formatting into separate date-only and date-time settings, so Home no longer lines up with it. Both Home reports should keep printing exactly as before, with the same data, the same date-only dates and the same report dataset.

Today the contract print handler works in two steps. It first sets SelectCommand.CommandText on three adapters (MainAdapter, GetDataAdapter and DetailsAdapter), all reached through My.Forms.ReportAdapters. Then it calls SharedState.ShowReport with My.Forms.ReportAdapters.ReportDataSet().Aqod_Dof. The main query embeds DatDb.Value.ToString(SharedState.DateFormat) and SharedState.FormatDateWithCalendar(Now, SharedState.DateFormat). RunSearchReport does the same with one adapter and Now.ToString(SharedState.DateFormat). Everything else in those statements is string-table fragments and SqlText-wrapped field values, and I want all of that to stay untouched.

The reason for the work is outside this form. The adapters and the report dataset now belong to the report viewer form, so callers reach them as My.Forms.FrmRepV. The single DateFormat on SharedState is being split into ShortDateFormat and DateTimeFormat, and MainForm, Hrka and StatMent are already moving to those names. Home is one of the last places that uses both old names. Until it is updated it will not line up with the rest of the code.

The edit is therefore a rename of the holder and of the format property, with no other changes. I could wrap the adapter access in a local helper or keep a shim named ReportAdapters. A shim would leave two ways to reach the same adapters, and the other forms are calling FrmRepV directly. I'll follow them so there is one access path. The format choice needs more thought. Other forms that stamp Now into a report header are switching to DateTimeFormat. In Home, DatDb is a date picker, and the old DateFormat was, as far as I can tell, the date-only pattern, so I'll use ShortDateFormat for every date here, including the Now stamp in RunSearchReport. That keeps the printed output as it was. I still need to confirm against the old definition of DateFormat that it really was date-only, because if it included a time, ShortDateFormat would quietly drop it.

Edge cases are mostly unchanged. FormatDateWithCalendar now receives ShortDateFormat, so I should check that it handles that pattern the same way under the alternate calendar. ToLongSafe still falls back to 0 for an IdLabel that does not parse. The extra filter text is still appended only when TypeComboBox.SelectedIndex > 0. TypAkd is still replaced when the GetInt lookup returns a value below 1. Any exception, including one from reaching FrmRepV, still ends in the MsgBox in the Catch block, and no report opens.

Beyond this file, I need to search the whole project for any remaining My.Forms.ReportAdapters, bare ReportAdapters, or SharedState.DateFormat references and migrate each one. I also need to confirm that FrmRepV exposes MainAdapter, GetDataAdapter, DetailsAdapter and ReportDataSet with the same signatures, and that ShortDateFormat exists on SharedState. The report layouts that read these date fields probably need no change if the format really is the same.

A test should pin down the CommandText left on each of FrmRepV's adapters after each handler runs, for a fixed DatDb value, IdLabel and combo index. The dates in those strings should appear in the short date pattern. ShowReport should receive FrmRepV's Aqod_Dof table. A build with no references left to the old names is the other check.